The layout code that sizes fonts and controls borrows constants that mean something else. Marker label, switcher and description font sizes depend on the marker fade duration. The infobox size-changer button's size depends on the inactive GUI transparency. Also, a local value computed from the screen height is named as if it were the width. Anyone retuning an animation timing or a transparency would change font or button sizes without knowing it. The sizing should stop depending on those unrelated settings, keep today's visual result, and read clearly. Other unclear local names elsewhere in the project should be tidied up too.

In the font setup in Layout, the marker text styles get a capped font size: widgets_style_valuebox_text, widgets_style_valuebox_text_unit, widgets_style_description, the two switcher background styles, and global_style_description. Each is screenFontRatio times a factor times Mathf.Min(userFontSizeMultiplicator, Mathf.Lerp(userFontSizeMultiplicatorMin, userFontSizeMultiplicatorMax, marker_fade_duration)). The lerp parameter is meant to be a fixed point between the minimum and maximum user multiplicator, so small in-scene labels stop growing with the user setting. The code feeds it marker_fade_duration, which is a timing value and has nothing to do with font scaling. Its only link to the lerp is probably that its number happens to work.

The infobox size changer has the same problem. Its fixedHeight and fixedWidth are infobox_panel_height times Layout.gui_inactive_transparency. That is an alpha value, used here as a proportion of the panel height. If someone changes how transparent inactive GUI looks, the size-changer button changes size too. Nobody would expect that coupling, and it is hard to trace back.

The fix is to give these calculations their own literal proportions: 0.2f for the font lerp and 0.75f for the size changer. First I want to confirm that marker_fade_duration and gui_inactive_transparency currently hold those values, so the rendered sizes do not move. If they hold something else, I have to decide whether to keep today's look or the intended proportion. Keeping today's look is the safer default for a cleanup.

I considered adding named constants in Layout for these proportions. That is tidier, but one literal inline in five closely grouped lines is easy to read, and every lerp call uses the same value. Mathf.Lerp clamps its parameter to the 0–1 range anyway, so 0.2f stays well-behaved. Whatever their units, the old constants had no bearing on that clamp.

In the DPI branch, screenWidthInch is computed as Screen.height / Screen.dpi, so it is a height in inches. It feeds downScaling, which is divided by 4.5f and checked against 1 to shrink sizes on very small devices. The arithmetic is what the code intends, so I only rename the variable to screenHeightInch, and the scaling behavior stays the same. One thing still needs a look: if Screen.height and Screen.dpi are both integers, the division truncates. I am not touching that here.

Alongside this I rename other opaque locals across the project, with no behavior change in any of them. In Switcher, the flag be becomes pressBlocker, because it guards the RepeatButton from firing WidgetPressed more than once. In Tutorial, aalpha becomes alpha in both animation cases. In VertexControlledMarkerPlacer, mseed becomes minDistance, since it is the minimum of three screen distances. In SceneSelection, guiStyleCaptionStyle becomes captionStyle. I need to check that every use of each name is updated, especially wherever pressBlocker is reset and in both Tutorial switch blocks.

A test should pin the computed sizes. With fixed screenFontRatio and user multiplicators, the description and valuebox font sizes and the size-changer dimensions should match what they were before. A second check is that changing marker_fade_duration or gui_inactive_transparency no longer changes any of them.